The shared helpers on ErrorContext have short, meaningless names. In this file, every sheet gid, document/presentation/drawing id and export format is passed through fV before it goes into an export link, and nothing at the call site says what fV does. The same is true of Ys and YD elsewhere. Reading or reviewing URL-building code means looking up the helper each time. The wanted outcome is that these helpers have names that say what they do (escaping a value for a URL, reading a boolean, reading an integer), with no change in behaviour at any call site.

Today this file builds export links by concatenating pieces, and every variable piece goes through ErrorContext.fV. That includes the sheet gid for the csv, pdf, tsv and html formats, the id from ids[1] for documents, presentations and drawings, and the format itself. The code uses it as URL escaping, and a comment in the query-building code says "the query is passed through fV before being appended". Yet the name gives no hint of that. Ys and YD are used the same way to read inputs as a bool and as an int with a default, for example showformula, isfolder, minrow and maxrow.

The need is readability, not a bug. I want each call site to state its intent, so I am renaming the helpers themselves rather than wrapping them in well-named forwarders. Wrappers would leave two names for one thing and the obscure one would keep being used. The new names are UrlEncode for fV, ToBool for Ys and ToInt for YD. I keep the argument order and defaults exactly as they are, such as ToInt(maxRow, -1) and ToBool(..., false). That way each call changes by name only. fY, the emptiness check, and TextBuilder.bH are also unclear, but I am leaving them for a separate pass to keep this one mechanical.

Beyond this file, the definitions on ErrorContext must be renamed, and every caller across the project updated: the query, search, directions, delete, folder-contents and cell-feed code all use these helpers. The compiler will catch missed call sites. It will not catch comments, and the query comment that names fV will go stale. I still need to grep for any comment or string that mentions the old names. I also need to check whether anything looks these helpers up by name through reflection.

Edge cases are only about keeping behaviour the same. The "ods" branch and anything else that does not escape must stay as it is. A test should build export links for each document type and format with ids and gids that contain characters needing escaping. It should then assert the same URLs come out before and after the rename. It should also cover ToInt and ToBool with empty and malformed input, to show the defaults still apply.